The script that rebuilds the node master table fails when another database object depends on tbl_mast_nodes. Postgres refuses the plain drop, so the table and its sequence are never recreated. The reset needs to run to completion even when such dependents exist.

Right now the SQL string begins with "DROP TABLE IF EXISTS tbl_mast_nodes;" and then drops seq_nodeid. After that it creates the sequence, then the table, whose node_id default calls nextval on that sequence. The order already covers the table-on-sequence dependency, which the comment explains. But if anything else depends on tbl_mast_nodes, the plain DROP TABLE errors out and the whole script stops. That could be a foreign key from another table or a view. The rebuild then never happens.

Adding CASCADE to the table drop is the smallest fix. I could drop each dependent by name first, but I'd have to know every one, and the list would go stale. The catch is that CASCADE also silently drops views that depend on the table and foreign-key constraints on other tables that reference it. The script doesn't recreate those, so what depends on this table still needs a look. The sequence drop can stay plain, since the table is gone by then. A test should run the script against a database where a constraint references tbl_mast_nodes and confirm it completes and recreates both objects.